Two problems in the connection flow need fixing. Connecting can crash or leave the Connect button stuck when no pending connection exists for the entered phone number. Separately, the emergency-path membership lookups send an empty request that lacks the number. Connecting should fail cleanly with a retry message, and emergency lookups should carry the phone number.

Right now the connect handler loads `_pendingconnectionslistFromDB` from `UserInfoDBServices.SelectMypendingconnectionsbyPhoneNumber(_PhoneNumber)` and goes on to use only the first matching row. The comment notes the number may have been edited since the Connect button appeared, so the lookup can come back empty, or probably null. Reading the first row then fails. I'll guard on null or a count of zero before the request is built. In that case I set `ConnectEnable` back to true so the user can retry, report "Connecting Failed, Please Try Again...", and return. This matches how the rest of the view model reports a failed connect, and it avoids sending a request with no row behind it.

In the later block, `hsjson` is created but never filled. The emergency branch posts it to the membership lookups, so those calls send an empty object, while the non-emergency branch posts `json` with the number. I'll give `hsjson` the same UserName and MobileNumber fields as `json`. I'm not merging the two objects into one, because the branches are kept separate. Tests should cover two things: an empty or null pending list re-enables Connect and reports the error, and the emergency requests include MobileNumber.